Entra application settings for an environment (tenant ID, client ID and client secret) are not written to the store when the target info is saved. An edit to those values is lost, and reading the environment back returns whatever the database held before. Saving an environment should store the Entra values along with the other target settings, so they survive a later load.

When target info changes, the update path builds one UPDATE on Environment with string.Format for the Id and sends environment.TargetInfo as the parameter object. That statement covers the domain, credentials, SSL and GC columns only, so the encrypted Entra fields on TargetInfo are never written. The reader is being extended to select ADInfo_EntraTenantID, ADInfo_EntraClientID and ADInfo_EntraClientSecret into the matching *Encrypted properties. The writer therefore has to store them.

I could add three more columns to the existing formatted statement. Instead I'll run a separate UPDATE inside the same target-changed block, with the Id passed as a parameter and an anonymous object holding just the three encrypted values. This leaves the existing statement alone and matches the reader's parameterised query. Null values should write null and read back as null. A test should change the Entra values, save the environment with UpdateEnvironment, reload it through StoreReader.GetEnvironment and check that the encrypted values match.